The FlatBuffers End* wrappers, such as EndLoginPassword and the other login and request builders, no longer build against the current Il2CppInterop runtime. That runtime probably takes the exception argument of il2cpp_runtime_invoke as an out parameter. They need to compile again without any change in how they behave.

Each End* wrapper puts the builder pointer into a one-slot args buffer. It then calls il2cpp_runtime_invoke with a zero instance pointer, because the native method is static, and passes the exception slot by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary on that slot and finally wraps the returned pointer in an Offset. The mismatch is most likely the interop binding's parameter modifier: passing by ref where out is now expected is a compile error. I will only switch the call site to out. I will not add an adapter overload or a local helper, because this is a plain signature change and the generated wrappers should match the binding directly.

The order has to stay the same. The exception is raised before intPtr2 is wrapped, since the result is meaningless after a native throw. With out, the earlier zero-initialisation of intPtr is no longer needed, but it does no harm, and I will leave it in place. The same edit is needed in every generated wrapper that makes this call, including LoginGoogle, LoginApple, LoginFacebook, LoginDeviceId, BanUserRequest and the world requests. Some of them name the variable exception instead of intPtr. A test should check two things: the project builds, and a native throw inside EndLoginPassword still surfaces as a managed exception before any Offset is returned.